Several player-facing and diagnostic behaviours are broken, and the tests encode the broken behaviour. A fresh save never shows the opening tutorial when the first client arrives. The store button cannot find the store panel. Closing the unlock-map panel silently skips a shop. Vibration never actually vibrates. Untagged log messages stay hidden even when every log category is allowed. Each of these should work as intended, and the tests should pin the correct behaviour so it does not regress.

The teaching test currently forces `TeachType.Default` and calls `InitOneClient` by hand, so it passes even though a real new save does not start in Default. The `InitOneClient` hook in `PopularityToClient` only switches to `TeachType.Order` from Default, so a genuine fresh game (GameStart) never gets the opening line. I am changing that check to `TeachType.GameStart`. The test should then assert Order straight after `Scene()` with no manual setup. Tests elsewhere that reload a save and expect no tutorial now have to set Default explicitly.

The store button looks up "StorePanel", but the panel follows the `_U` naming convention. I am renaming both the lookup and the panel the test builds to "StorePanel_U". The unlock-map close button currently bumps `PassLevel`, which skips a shop, so I am removing that increment. The unlock path also reports start twice, and the previous level should be reported as finished instead.

In the logger, `FilterType.None` is 0. Any bitmask test against it fails, so untagged `Info` calls can never pass the filter, even with `All`. Giving None its own bit (1 << 3) and including it in `All` fixes this without touching the filter logic. The test keeps checking that "d" is dropped under the narrower filter, then sets `_allowLogs` to `All` and expects "Undefine -- e" to appear. The vibrate expectation is probably wrong in a similar way: it only checks that the service is fetched, so I am pinning the actual `vibrate(100)` call on the bridge log instead.